Merging one category value into another does not work when a link table already ties the kept value to the same row. One example is a management unit structure that allows both values. Repointing the removed value's rows either makes a duplicate link or collides with the table's primary key. Merging should leave exactly one link to the kept value in such tables, so that the merge completes cleanly.

Today the merge finds every foreign key that points at "ValorCategoria" by querying pg_constraint and pg_attribute. For each one it runs an UPDATE that moves the column from idValorEliminar to idValorDestino, and then it deletes the old value. That works for plain reference columns. It breaks for join tables where the value column is part of a composite primary key, such as a structure's allowed values. If the structure already allows the kept value, the UPDATE would make the same key twice. It probably fails on the constraint, and at best it leaves the value doubled.

So before each UPDATE I look up the table's primary key columns from pg_index. If the referencing column is in the key and the key has more than one column, I delete the old value's rows whose other key columns already match a row that has the kept value. Then the UPDATE can only move rows that have no twin. I prefer this generic check to naming the join tables one by one, because the surrounding code already discovers references dynamically. Single-column keys and plain columns are not affected. The test should merge Azul into Rojo when a child structure allows Azul, and check that the structure's values end up as Rojo exactly once.